This window's FormClosing handler never runs, so whatever it should do when the window closes is silently skipped. The file also imports namespaces (MelvaVex.Commands, LBocc) that the project no longer needs to build against. Closing should run that handler, and the file should compile cleanly.

The constructor sets up the Gemini service, the API definition repository and the CommandValidator. A private FormClosing method with a CancelEventArgs signature sits under the "method overrides" region. Nothing subscribes it to the window's Closing event, so it is dead code and its close-time logic never executes. Because it is written as an event handler with a sender argument, the smallest fix is to attach it with Closing += FormClosing at the end of the constructor. Turning it into an OnClosing override, which the region name suggests, would mean rewriting its signature. Subscribing once in the constructor, after the services exist, means the handler can rely on them. If it sets e.Cancel, the window will now actually stay open, so I should check that behaviour is intended.

The same sweep drops stale usings across the project. Here I remove MelvaVex.Commands and LBocc. I still need to confirm that CommandValidator and the other types used in this file resolve without them. A test should close the window and assert that the handler ran, and the build should succeed without those namespaces.